The click handler for the dashboard page buttons in the page-slider dialog still has the designer default name `buttonItem1_Click`. That name hides what it does, which is switch the slider to the page a button represents. Give it a descriptive name so the code is easier to read and maintain.

When a dashboard page button is built, the code names it, sets its text to the dashboard name without extension, gives it Metro style, wires its Click to buttonItem1_Click, and adds it to bar1. The handler takes the PageSliderPage stored in the sender ButtonItem's Tag and makes it pageSlider.SelectedPage. The name looks like a leftover from the designer and suggests one button, but every generated page button shares this handler. I'm renaming it to PageButton_Click and updating the subscription in the same method. This is a pure rename, so behaviour stays the same.

Before settling on the name, I'll search the project for any other reference to buttonItem1_Click, such as a designer file wiring a real buttonItem1. If one exists, it needs updating or the build will break. Otherwise there is nothing else to change. No new test is needed. A quick manual check is enough: clicking each page button should still select the matching page in the slider.